Adding a custom certificate fails when the certificate or key file lives in a folder whose path contains spaces or other characters that get percent-escaped. The command reports that it cannot locate the file even though the file exists. Users should be able to pass any valid file path, including ones with spaces, and have the certificate and key found and read.

In DoWorkRbd, both _Certificate and _Key are wrapped in a Uri, and the code then passes Uri.AbsolutePath to File.Exists and later to File.ReadAllText. AbsolutePath gives back the escaped form, so a space becomes %20. The file system has no such path, File.Exists returns false, and the user gets "Unable to locate the certificate file" (or the key message) for a file that is really there. Uri.LocalPath gives the unescaped local file-system path, so I'm switching all four uses to it. That also brings back native separators on Windows. Decoding AbsolutePath by hand with Uri.UnescapeDataString would also work, but LocalPath already does this for file URIs and is simpler. I'm keeping the Uri parsing, so relative paths still throw as the comment says. I'm rewording the comment so it describes LocalPath.

I'll leave the rest of the flow alone: reading as text, the AddCustomCertificate call and the _Force cast. A test should pass certificate and key paths whose directory contains spaces and check that the files are found and their contents reach AddCustomCertificate. Another test should check that a missing file still raises the same error messages.